On the ship view, the main HUD's top and bottom bars do not sit at the edges of the screen. Their anchors keep whatever position the prefab gives them, so the bottom panels (the damage and repair panels with their close buttons, and the room name label) end up in the wrong place, where they overlap other elements or cannot be tapped reliably. These bars should be held to the top and bottom edges of the screen, whatever its height.

The start-up setup already wires the HUD's buttons, including the close buttons under "MainMenuPanel/Anchor - Bottom". It also places the build menu's bottom bar by setting EmptyRoomClickPanel's "Anchor - Bottom" to a fixed -280. Nothing positions MainMenuPanel's own "Anchor - Top" and "Anchor - Bottom", though. Their children, such as PanelDamage, PanelRepair and their btn_Close, therefore sit wherever the prefab left the anchors rather than at the screen's edges. Flows like repairing a damaged room depend on tapping into that bottom panel, so its placement matters.

I plan to look up "GameUI/Camera/Anchor/MainMenuPanel" and set its top anchor's localPosition to Screen.height / 2 and its bottom anchor's to -Screen.height / 2, both at x = 0. This treats the UI as measured in screen pixels around a centred anchor. I'm not copying the fixed -280 used for the build menu, because the HUD has to follow the actual screen height. Dividing by 2f keeps odd heights exact. Next to the room card's layer setup I also look up the card's BoxCollider. That lookup changes nothing by itself, since its result isn't used. A test should confirm that both anchors land at plus and minus half the screen height, and that the damage and repair panels' buttons can still be reached by taps.